Malformed hex input makes FontEdit fail outright. Three cases cause it: a C array file with a token like "0x1", a BDF bitmap row with an odd number of hex digits, and clipboard text pasted into the editor with such a short token. The same happens when saving a BDF whose FONT name splits into exactly 14 dash-separated parts. Loads and pastes should skip the incomplete piece and keep going. A row should end at its last whole byte. The short font name should be saved unchanged, so real-world files still open and round-trip.

Each load or paste failure comes from a two-character Substring that assumes the characters exist. The array loader takes sp[k].Substring(nPos + 2, 2), the BDF bitmap loop takes s1.Substring(0, 2), and the paste handler takes sp[j].Substring(i + 2, 2). Every one of them is followed by a check that the result has fewer than two characters, and that check then continues or breaks. But the call throws before the check can ever run. So the intent is already in the code, and the cleanest fix is to clamp the requested length with Math.Min against what remains. The existing continue or break then does the skipping. I prefer this to a try/catch or a separate length test beforehand, because it keeps each loop's flow exactly as written.

The save path guards with sp.Length >= 14 but then reads sp[14], so a 14-part name throws. The fix is to raise the guard to 15. A shorter name then falls through to the existing else path. Per the comment I'm writing, that path should write the name as it was read, but it still needs a look to confirm that. I'm not touching how the 15-part name is rebuilt.

For edge cases: "0x" with nothing after gives a zero-length clamp, and a single trailing digit gives length one. Both are skipped. A BDF row like "ABC" keeps 0xAB and stops, so the rest of the row stays zero. Tests should pin all of this down. Loading "0x80,0x1,0x40" should yield 0x80, 0x40. Pasting the same text should fill the first two pattern bytes. A BDF row "ABC" then "FF01" should give AB 00 FF 01. A 14-part FONT name should survive load and save verbatim.